When rows are moved, the current cell keeps its old row index, so it ends up on whatever row now occupies that position instead of following the row it was on. Separately, without a tree column, tree buttons should appear only in the first displayed column after the row text column, not in every scrollable column.

MoveRowData relies on ShiftRows having already moved patternSlots, and then only refreshes tree visibility for the rows that landed at target. currentCell.rowIndex is never adjusted, so after a move it points at whatever row now fills that slot. I can remap it with RowIndexList.MovedIndex using the same start, target and count, which keeps the row mapping consistent with ShiftRows. It should be skipped when currentCell is empty. A test should move a block holding the current row and check it follows, and move a block past it and check it shifts by count.

IsScrollableCol currently returns true for every order from 1 through GetLastScrollableColumn. That is wider than "the column carrying tree buttons". Instead I scan display orders from 1 while below VisibleRowCount, check each through RowIndexes and UpdateColumnAutoHeight, and return whether order equals the first that passes. Those identifiers' names are unclear for this purpose, so their meaning here needs a look. If nothing passes, the method returns false, and order 0 is never true. Callers that relied on the old range meaning probably need checking.